The owned-ball count is inflated. A ball the shop has written as locked, with a value of 0, is still counted as owned because its preference key exists. The count should include only balls actually unlocked, so progress and anything that depends on it reflect what the player really owns.

Right now the counting loop in GameGlobal goes over indices 0 to MAX_GOAL_NUM - 1 and increments ownNum whenever PlayerPrefs.HasKey(GetBallKey(i)) is true. That only works if a key appears solely on unlock. The shop, though, also writes 0 under a ball's key to mark it locked, so any ball the shop has touched counts as owned. I'll test the stored value instead: PlayerPrefs.GetInt(...) > 0. A missing key reads as the default 0, so absent and locked keys are both excluded. That makes a separate HasKey check unnecessary, and I don't need to change the shop's writes. The comment above the loop must also change to say that ownership means the value is 1, not that the key exists.

For a test, I'd start from a fresh prefs file, set some ball keys to 0 and others to 1, and assert that the count equals only the 1s. I'd also cover the case where no keys exist, which should give zero.